This file in the ribbon data layer imports many namespaces it does not use: the WPF Ribbon controls, input manipulations, the RTTI helpers, the layer manager and its commands and analysis, ribbon runtime, the Windows controls and the data services. These imports add noise and tie the data layer to unrelated parts. Trim them so the file depends only on what it uses, with no change in behaviour.

The file's using block pulls in System.Windows.Controls.Ribbon, System.Windows.Input.Manipulations, EvnoTec.Windows.Rtti and Rtti.System, EvnoTec.ZaldeLix.LayerManager with LayerCommands and Analysis, Windows.Ribbon.Runtime, Windows.Controls and Windows.Data.Services. As far as I can tell the code under namespace EvnoTec.ZaldeLix.Windows.Data needs none of them. The ribbon data types it works with, such as the button command, the in-place editor command base, the dynamic object base and the item collection, are in EvnoTec.ZaldeLix.Windows.Data itself, so they resolve without extra imports. I keep the directives that are still used: System, System.Windows, System.Windows.Controls, System.Windows.Media, System.Linq.Expressions, EvnoTec.Windows, and the ZaldeLix application, runtime, geometry, database, plotting, editor-input, RapidRT and color namespaces.

I only drop directives and leave the code alone, so behaviour cannot change. The risk is that a removed namespace still supplies a type somewhere in the file, such as an extension method or a Ribbon type. The compiler will catch that, and if it does I restore that one directive. Whether the project can also stop referencing those assemblies needs a separate look. The check is that the project builds cleanly and the ribbon behaves the same.